The attribute declarations on TriggerPresentationData are cluttered with repeated IxmeZa namespace prefixes, which makes the class hard to read and inconsistent with how attributes are written elsewhere. Tidy them into short, readable attribute names without changing how the inspector shows the data.

The class-level box group attribute spells out IxmeZa.BoxGroup, IxmeZa.LabelAlignment and IxmeZa.GroupStyles. The TriggerDiscription property does the same with IxmeZa.ShowIf and IxmeZa.Required. This is pure noise: the settings themselves (no label, centered children, box style, shown only under "DebugMode") are fine and stay as they are. I am dropping the prefixes so the attributes read as BoxGroup, ShowIf and Required. I am leaving IxmeZa.DebugModeProperty qualified for now. This goes with the broader using cleanup in the DuelScene files, where unused IxmeZa.Coroutines, Melvezo.FlowChart and EvtaRel.Emoticon imports are being dropped.

Short names only compile if the file imports the IxmeZa namespace, so I still need to check the using block at the top. I also need to make sure none of BoxGroup, ShowIf, Required, LabelAlignment or GroupStyles collides with a type from UnityEngine, ClientMV.Attribute or another imported namespace. Such a collision would cause an ambiguity error or quietly bind to the wrong attribute. A quick check in the inspector should confirm the grouping and debug-only visibility behave the same.